The ExpAmplify method uses cryptic names for its sample array parameter and for its per-sample multiplier, so the routine is harder to read than it should be. Rename them to describe what they hold, without changing any behaviour.

ExpAmplify applies a gain that grows exponentially over the range from firstpoint up to, but not including, lastpoint. After that it multiplies every sample from lastpoint up to len by iExp. It returns early when iExp is at most 1 or when lastpoint is not greater than firstpoint. The array parameter is called d1 and the per-sample factor is x1. Neither name says what it holds, even though the summary comment explains that they are the signal samples and the multiplier. I'm renaming d1 to data and x1 to gain so the body matches the doc comment.

This is a pure rename. The exponent index * m, the loop bounds and the early returns all stay exactly as they are. d1 is a parameter name, so a caller that passes it as a named argument would break. Callers probably pass it by position, but I still need to check. The method is not public, which limits where such callers could be. An existing test of the amplification output should pass unchanged, and that is enough to confirm nothing shifted.